The finance-administration views don't build cleanly. Several files import namespaces that no part of the solution defines, so the using directives point at nothing. This file is one of them. The references need to be resolved so the client compiles again without changing any runtime behaviour.

This file, a view under WorkBook.Client.Views.FinanceAdministration.Daily, imports WorkBook.Client.Views.Controls, WorkBook.Client.Converters and WorkBook.Client.Helpers. No project defines any of these namespaces. The last one is easy to confuse with WorkBook.Client.Helper, which does exist and is already imported. A using directive for a namespace nobody holds is a compile error, so these lines break the build even though the code probably uses nothing from them. I'll comment each one out with a note that no part holds the namespace, rather than deleting it. That leaves a trace in case a later reshuffle brings one of them back.

The risk is that a type name currently resolves through one of these dead imports or collides with another one. The real Helper, Controls and UI.Controls.CustomControls imports stay, so the code still needs a look to confirm every type still resolves. The same pattern has to be applied to the sibling finance and invoice views. Where a bare name like JobInvoice becomes ambiguous, I'll fully qualify it. The test is simply that the client project compiles and this view still opens.